When the daily foreign-access log in the log folder has a short line or the read fails partway, the reader holds the file open afterwards. The file stays locked until the reader is collected, which can block later writes to it. The file should always be released when loading ends, whether or not loading succeeded.

Today the StreamReader for the day's "_foreign.csv" is declared and opened inside the try. The catch is empty and swallows every exception, so a short line or an I/O error skips whatever closes the reader on the normal path, which is probably a Close near the end of the try. The handle then leaks until the object is collected, and the list is still sorted afterwards as if nothing happened. I keep the swallow-and-sort behaviour and move only the cleanup. I declare the reader as null before the try, assign it inside, and close it in a finally.

A using block would also work, but it would mean reshaping the whole long try body. The finally fits the existing structure with the least disruption. The null check covers a missing file, where the constructor throws and nothing was ever opened. If the success path already calls Close, the second Close is harmless. A test should feed a log containing a short line and then check that the file can be opened exclusively or deleted right after loading.